The shared helper that builds log and error messages has a name that says nothing about what it does, so every logging call site, including the "thought not found" branch when `LastIndexOf` returns -1, is hard to read and review. I want it called by a clear, descriptive name at every call site, with the logged text and behaviour left exactly as they are.

In this file, when `LastIndexOf` on the position's text gives -1, the code passes a decoded prefix joined with `thoughtId.ToString()` to the formatting helper `___xxx__xxx_xx__xxxx__x` on `_xx_xxxx__x_xxx__x______`. It then hands the result to the logging call `__xx_xx_xxxxxx_x_____xxx`. The helper's name is unclear, and it shows up across the codebase in catch blocks and validation branches. So the need here is readability, not a bug fix. I am renaming the helper to `FormatMessage` and updating every caller to match. I am not adding a wrapper or alias, because keeping two names would leave the unclear one in use.

The rename has to cover both ways the helper is called. Some callers pass one string, as this file does. Others pass a string plus `Array.Empty<object>()`. So I need to check that both forms, whether params or overloads, still resolve under the new name. Callers reach the helper through different qualifications, either fully prefixed with `WelreLio.` or shorter, and each form needs updating. The other changed files show several of these. Leftover references will probably show up as compile errors rather than silent failures. A test should check that the "not found" path still logs the same text with the thought id appended, and that the two-argument call sites produce the same output as before.